This file still imports and calls the CyvaRo.FrameWork libraries and aliases Abacus.SessionManager.BaseSessionManager as AbacusSessionManager. The project is moving onto the MirrorPlus framework and its own session manager, so the file should build and log against those instead.

Right now the file pulls in CyvaRo.FrameWork, its LogManagement and DataAccess namespaces, and in GetUserData's catch block it logs through the fully qualified CyvaRo.FrameWork.LogManagement.LogManager.Trace. It also declares a using alias, AbacusSessionManager, that points at Abacus.SessionManager.BaseSessionManager. The rest of the project is moving to MirrorPlus.FrameWork, and an AbacusSessionManager namespace now exists with its own LoginProcessor. An alias with the same name as that namespace would be ambiguous at best, so I drop the alias. I swap the three usings and the one qualified Trace call rather than adding an alias for the old framework. That keeps the file consistent with the other handlers that are being switched the same way.

Any use of the AbacusSessionManager alias further down this file still needs a look, so that it resolves to the new types. Logging should still pass "GetUserData" and the exception. A build of the project with no CyvaRo references left is the main check.